On Mono, a character added through File > Add new char does not appear in the Char box and cannot be looked up until the program restarts. Also, after changing the scripts folder in Settings, the respawn sound probably still uses the old location. Both should take effect immediately.

updateCharCombo fills comChars from ConfigurationManager.AppSettings. Under Mono, RefreshSection does not reload the cached appSettings, so a pair that the new-character dialog writes stays invisible here. AppSettings.getSetting has the same problem. Calling RefreshSection again will not help. Instead, I will open the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and read its AppSettings.Settings, a KeyValueConfigurationCollection that also offers AllKeys, so the loop body stays as it is. getSetting has to return null itself when a key is missing, because Settings[key] yields no element in that case. A test should add a character and check that it shows up in the combo and resolves through getSetting without a restart.

In the block that reloads settings after the Settings dialog, scriptPath may change, but respawnSound is not rebuilt there. I will recreate the AudioPlayer from scriptPath plus the relative wav path, next to the respawn flags it goes with.